The table configuration's DataTable property is currently named with an odd `XXXX` prefix. That placeholder-looking name makes code that reads and writes table data awkward and confusing. It should be renamed to plain `DataTable` everywhere, in both the synchronizer and the test helpers, with no change in behaviour.

Code that touches table data goes through `pti.DATA.XXXXDataTable` or `SYNC.XXXXDataTable`. The synchronizer uses it to initialize `POG_TableConfig`, to read via `DB.ReadTable` and to iterate rows for MD5 and dictionary actualization. Deletion handling also goes through it. The tests use it in helpers like `Fill`, which loads the table, adds rows with a default unique `extid` and calls `DB.WriteTable`. Why the prefix exists is unclear, but it reads like a placeholder and adds noise. I'll rename the property on `POG_TableConfig` to `DataTable` and update every reference.

The rename is mechanical. Its only risk is a missed reference that stops the build, so every caller has to move together, including reflection-free test helpers like this one. `DataTable` as a member name can shadow the `System.Data.DataTable` type. Initializers like `DataTable = new DataTable(TableName)` still resolve, but that probably needs a quick check where the type is used inside the class. The existing tests for write, read-back and deletion are enough to pin down that behaviour is unchanged.